After a quick action, the quick mace swing on F or the throw on G, the player should end up holding the weapon they had before. In the test scenes nothing makes that happen. The weapons animator's idle clip fires no event to say that the swing or throw has ended, so the switch back may never run. The arsenal tests should prove that the weapon in hand is correct after F and G, not only after picking things up.

The test scenes build the Weapons animator from clips. At present "weapon-switch" fires Event_OnWeaponSwitch and Event_OnWeaponSwitchEnd, and "weapon-show" fires OnWeaponShown, but "weapon-idle" fires nothing. Probably the real game relies on an attack-end event when the animator returns to idle after a quick swing or throw, and that event is what switches back to the previous weapon. Without it, the switch back probably never happens in tests. I'll add Event_OnAttackEnd at 0.15s in the idle clip. I'm putting it in the scene setup rather than calling the switch back from the test, so the real event path gets exercised. I still need to check that firing this event during plain idle, with no quick action running, is harmless.

In ArsenalTests I'll assert Level.Player1.ActiveWeapon.info.type after each script. For ammo pickups the expected weapon is the mace. For the magic orb it is also the mace, because G only throws the orb and never holds it. Any other weapon pickup should be in hand. The fireMana case then gets "key F" followed by a wait, so that the quick mace swing with the pyroblast is covered and the test shows the pyroblast is back in hand. The existing checks on ammo ranges and dead rats stay as they are.